Two XML-reading spots in the GPU switch dialog call ToString() on values that are already strings: the InnerText of the selected element and the Name of each child element. The calls do nothing useful and clutter the code. Remove them without changing behavior.

The value lookup selects a node with SelectSingleNode, indexes it by attName, and takes InnerText. The child loop takes each element's Name. Both InnerText and Name are already strings, so the extra ToString() calls return the same value and only add noise. I am dropping them and leaving the lookup, the null check and the list building as they are. The nearby comment explains that a missing node or element throws and the catch returns the ERROR_NOVALUE marker. That still holds, because the exception comes from the indexer or from InnerText, not from ToString().

I considered whether this should be a larger cleanup. One option is to null-check SelectSingleNode before indexing instead of relying on the catch. That would change how failures flow through the code, so I am leaving it out. The `result != null` check was redundant before and still is, and I am not touching it here. A test should confirm that an existing value comes back unchanged, that a missing node still returns the error marker, and that child names are collected in document order.